The POS rate-rule pass that gives "buy N, get one" style discounts on a tab misbehaves in two cases. It skips transactions whose rule link columns hold 0 instead of NULL, so those sales never count toward a deal. It can also fail when the transaction loader returns nothing. A discount transaction with no product set can be saved with a bogus product ID. The rule should count every unlinked purchase and reliably book the discount line.

The rule loop loads the tab's bought transactions with a WHERE clause that requires POSRateRuleID IS NULL and POSRateRuleTransactionID IS NULL. Any row where those columns were written as 0, or another non-positive placeholder, is treated as already used by a rule and is silently left out of the unit grouping. I change the test to ISNULL(col,0)<=0 so that both NULL and non-positive values mean "not yet consumed." I filter rather than clean up the data because this pass should be tolerant of whatever other paths write. LoadTransactions may return null, and the SelectMany would then throw, so I coalesce the result to an empty list. With an empty list there are no units and nothing is discounted.

When the discount transaction is saved, tran.ProductID is passed straight to SaveNewTransaction. The other arguments there use -1 for "none," so I pass -1 unless ProductID is positive. I should still check what SaveNewTransaction does with -1 versus 0 for the product argument. A test should seed a tab whose purchases have 0 in the rule columns and check that the discount is booked. It should also check that a null load is harmless and that a discount saved without a product gets -1.